Testing an MS Access connection in the multi-source WPF tool reports success even for a connection string that cannot work. An Access connection should actually be attempted, so users get a real error message instead of a false "connected" result.

DMultiSrcWPF.TestConnection probably answers an empty string for success and a provider message otherwise. For "msaccess" the connection is apparently never opened, so even a string like "Provider=NoSuch;Data Source=none.mdb" comes back as "". The cause is likely a missing or empty msaccess branch in the provider dispatch. I want that type handled like the others, opening a real OLE DB connection and returning its error text, rather than special-casing Access with a fixed failure message.

OLE DB only runs on Windows. Elsewhere the attempt throws PlatformNotSupportedException, and I will probably let that propagate rather than map it to a message. So the test treats that exception as acceptable and asserts only that the result is not "". That pins down the rule that matters: an Access connection that was never made must never be reported as success, whatever the platform.